The summon attack code repeats the same damage call more than a dozen times. It covers skills, atk1 and atk2 states, and the different summon IDs such as 61002, 62001 and 62005_1. Every one of these calls wraps the random damage roll in an explicit float cast. The cast adds noise and makes the calls harder to scan. It also suggests a type conversion matters here when it probably does not. Please tidy these damage calls to match the cleanup happening in related entity scripts. Damage values, ranges and effect types must stay exactly as they are now.

Many branches in Summon's attack handling end the same way. It checks that m_Target has an IHealth component, then calls HitDamage with (float)UnityEngine.Random.Range(m_AtkMin, m_AtkMax) and an EffectType, either blood_red or blood_white. This covers the named-summon skill1 branch for 61003 and 61004, plus the per-ID cases from 61002 through 62005_1. The cast is the only thing separating these calls from the plain form. Related scripts are dropping the same kind of ceremony: one switches to the generic GetComponent<IHealth>(), and another stops wrapping Math.Abs in a float. I want Summon to read the same way.

The real question is whether the cast does anything. There are two cases, and I still need to confirm which applies by checking the field declarations. If m_AtkMin and m_AtkMax are floats, Random.Range picks its float overload and the cast is a no-op. If they are ints, Random.Range returns an int drawn with an exclusive upper bound. The cast only turns that int into a float after the roll, so the roll itself does not change. As long as HitDamage takes a single float, C# widens the int implicitly and the value passed is identical. In both cases, removing the cast leaves every roll and every damage number unchanged.

The one thing that could break this is overloading. If IHealth declared both HitDamage(int, ...) and HitDamage(float, ...), dropping the cast on int fields would silently route to a different method. I need to check the IHealth interface before editing. IC_61016 already calls health.HitDamage(Random.Range(10, 50), EffectType.blood_red) with no cast, and that suggests a single signature taking a number that accepts an int. Still, I'll confirm it rather than assume.

I'm choosing to strip the casts and keep each call as it is. The alternative the code suggests is pulling the repeated null-check-and-hit into a small helper that takes the effect type. That would remove far more duplication, but it turns a mechanical cleanup into a restructuring of a large switch. Some branches also do extra work around the hit, such as spawning effects, teleporting to m_Target.position, or creating Pilot, Arrow and Circle clones. Keeping each call site intact means every branch keeps its current control flow and effect-type choice, and a reviewer can check each one at a glance.

Nothing else has to change in this file. The GetComponent<IHealth>() null checks and the currentState = SummonState.wait transition stay as they are, and so do the effect spawning and the per-state branching. I leave alone the existing absence of an m_Target null check in the per-ID cases. It is outside the scope of a cast cleanup. I need to update every occurrence so none are left behind, including both the skill1 block keyed on gameObject.name and the later switch cases.

A test should pin down that damage stays inside the configured bounds and that each branch still uses its effect type. A good check is a fake IHealth target that records what HitDamage receives. With fixed m_AtkMin and m_AtkMax, triggering each state for each summon ID should record values in the same range as before. If the fields are ints, the max should stay exclusive. Each call should carry the same blood_red or blood_white tag, and the whole file should still compile without overload ambiguity.